When a library with global variable sections is parsed, and a section's key is already held in the parse-node collection from an earlier Parse call, the add throws an exception. Parsing such a duplicate should instead fail cleanly: Parse should report failure the way it does for other invalid input, without throwing.

Right now, when a library node has global variable declarations, each section is added straight to listParseNodes. A single section goes under its bare Name. Several sections go under Name plus an index, such as G_0 and G_1. The Add call is a dictionary-style insert, so if the key is already present, for example because an earlier Parse call stored a section or a type under that name, it throws instead of letting the method return false. The surrounding method already signals failure by returning false, so I want duplicates to go through that same path.

I check ContainsKey before each Add, in both the single-section branch and the indexed loop, and return false on a hit. I avoid TryAdd so the code stays on the older API surface and reads the same as the nearby code. In the loop, a failure partway through leaves the earlier sections of that library already stored. That probably matches how other failures behave, but it still needs a look. Tests should parse the same global section twice, with one section and with two sections, and expect Parse to return false with no exception.